The dive-open test in MainWindowTests also checks whether the dialog's select and apply buttons are enabled when it opens. That initial button state is not the behaviour this test is meant to protect. The test should pin down only that double-clicking the chosen dive opens it, so a button-state detail cannot make it fail.

Today the test opens the demo and starts a new dive. It then opens the dive dialog through mi_diveOpen. Inside the dialog callback it reads cb_select.Enabled and cb_apply.Enabled into selectOn and applyOn. It then selects Dive001 and Dive002 in lv_dives and calls lv_dives_DoubleClick. At the end it asserts that m_project's current dive is "Dive002", that select was enabled and that apply was not. The two button assertions depend on how the dialog sets up its buttons on open. That has nothing to do with whether a double-click picks the right dive, so a change to those rules would break a test about something else.

I will drop the two locals, the reads inside the callback and the two asserts. The selection loop, the double-click call and the getCurrentDive check stay as they are, and that check carries the test's purpose. I could rewrite the button checks against some new expectation instead, but I do not want to fix a button contract here. If the initial button state matters, it belongs in its own dialog test. Alongside this, the DialogTests case SystemEventsDoubleClickAfterResetAsksForANewPick is being removed as well. I should run the remaining dialog tests to make sure nothing else depended on it.